The hint helper for user-name text boxes calls its TextBox parameter `tbpwd`, as if it were a password box. That is misleading to anyone reading or reusing it. It should carry a neutral name that fits any text box, with no change in behavior.

Right now `SetTextBoxHintUser` takes a TextBox named `tbpwd`. When the text is empty, it builds a VisualBrush with `CMethod.GetHintBrush`, passing the box and its DataContext string, and sets that brush as the background. Otherwise it clears the background to null. Nothing about it is specific to passwords, so the `pwd` part of the name is wrong and probably came from a sibling password helper. I'm renaming the parameter to `tb` and updating its five uses. This is part of a wider cleanup of unclear local names across the project, such as `srtResult` and `jjj`.

Behavior does not change. The empty-text check, the hint brush call and the null reset all stay exactly as they are. The parameter is positional in C#, so callers need no change unless one passes it by name, which is worth a quick search. No new test is needed beyond confirming it still compiles and the hint still appears and clears as before.